Under Mono, starting the app with /RELOAD breaks. The restore runs before the main form is fully created, and the folder listing runs on the wrong thread. It also lists twice when the restored conversion settings tick CheckBox1. Startup and reload should work under Mono and list the folder exactly once.

The form's Load handler ends with Me.Show() after setting up the panels and calling ComboBox5_SelectedValueChanged. Under Mono, Load runs while the window is still being created. Showing from inside Load raises Shown, and with it the /RELOAD restore, before the form owns its UI thread. The listing thread then finds InvokeRequired False and touches controls directly. The caller's Show already displays the form, so I am dropping the Show inside Load and leaving a comment explaining why. Deferring the restore some other way would still leave the early Shown in place. Separately, the bad DateTime branch calls Application.Exit() but then falls through into splitting the string. Application.Exit does not stop the current method, so an Exit Sub has to follow it.

In the reload code in PM_Main, the early return currently depends on Previous_CheckBox1 and Previous_CheckBox3. It should depend on whether CheckBox1 actually changed, because CheckBox1_CheckedChanged has already listed the folder when it does. I am recording CheckBox1.Checked before the restore and returning only if the value differs. Tests should cover three things: a /RELOAD run under Mono lists once, on the UI thread; a reload that leaves CheckBox1 unchanged still calls TextBox1_KeyUp; and a malformed DateTime exits without an exception.